Device search over UDP always goes out to the limited broadcast address 255.255.255.255 on port 880, so devices on another subnet, or behind routers that drop broadcasts, are never found. Operators need to point the search at a chosen address (a directed broadcast or a specific device) through the application's configuration. When nothing is configured, the search should keep broadcasting as it does today.

The search class builds its target endpoint twice from a hard-coded "255.255.255.255" on port 880. It does this once when the UdpClient is set up, and again right before each send, because Receive overwrites iep with the sender's address. Since the target is hard-coded, the only way to reach a different segment is to recompile. I want to read the address from appSettings, under a key named SearchAddress, through ConfigurationManager, which means a using for System.Configuration. Probably the project also needs a reference to the System.Configuration assembly, and I still need to check that. If the key is absent, the code falls back to the broadcast address, so existing installs behave as they do now.

I keep the value in a single private field, so both endpoint constructions use the same source and the reset after Receive cannot drift back to the broadcast address. The port stays at 880. A malformed value will make IPAddress.Parse throw where the endpoint is built, and I accept that rather than silently broadcasting. Tests should check the default when the key is absent and that a configured address is used for every send.